When a daily mission lookup finds nothing for the requested date, the failure is reported as a missing connection, which misleads callers and logs. Saved event missions also lose their progress-counter label, so it never comes back from storage. Both should be fixed.

In PlayerIOService the daily mission retrieval has an else branch that calls OnDailyMissionDatabaseRetrieveFailed with ErrorCode.BigDBObjectDoesNotExist. The code is right, but the message reuses "Connection to PlayerIO has yet to be established". This branch is probably reached after a connected query returns no row for the date, so the text names the wrong cause. I'll change it to "There is no object that matches the date." and leave the error code alone. A test should create a daily mission for one date, retrieve it on that date and on the next day, and expect exactly one success and exactly this failure message.

When an event mission is created, title, subtitle, description and image URL are written to the database object, but counterText is not. I'll set EventMissionScenario.COUNTER_TEXT next to them. The read path probably needs a look so that it fills counterText back in. A round-trip test should check the label survives.